When several top-of-screen messages are queued and one expires, the message history records the wrong text, and the wrong message is cleared. This happens because the slot number is treated as the message index. Separately, the extra skill-group count for a battle character uses the area of the first queued actor rather than the character being set up. Both should use the correct entry.

In the expiry loop, each top_msg_tbl[a] row has its field 0 set to 9999 when it is retired, and field 2 holds the index of the text in top_msg. The current code reads top_msg[a] to save into save_now_scr_msg[1] and also clears top_msg[a]. That only works when the table slot and the message index happen to match. Once messages are queued out of order, history gets another message's text, and a still-live message can be blanked. I'll index through top_msg_tbl[a][2] in both places, so the saved text and the cleared text are the one that actually expired.

In the skill-group setup, the front-row test reads btl_chr_area[btl_act_que_tbl[0]], meaning the head of the action queue, not the character being processed. Since idx is already the character in question, I'll test btl_chr_area[idx]<3 instead. Tests should queue two top messages whose table slot and text index differ, and check history and survivors. They should also set up a non-head character in the front row with scr_flg[89] set, and confirm selGrp grows.